The explorer's right-click menu is out of step with the rest of the main window. Its entries call actions and helpers under names and signatures the window does not use for them, so the menu cannot be relied on. "Open in new tab" opens the folder the user is already in, not the folder they clicked. The copy-path entries use the wrong path property. The icon-only cut, copy, paste, rename and delete buttons have no name for screen readers. Every menu entry should act on the clicked item and still respect the location the menu was opened for.

Today the context menu builder writes each entry against a set of names that do not match the window's real actions. It calls Cut, Copy, Paste, Delete, Details, PermissionsAsync, SyncFolder, Refresh, UploadFiles, UploadFolder and a per-tab Terminal.OpenAsync. It uses a DisplayName on ExplorerTab and an item.Path. The batch-upload refresh passes a proactive argument to Navigate. The builder also relies on SafeUi, MenuCommand and ContextSubmenu, which the method itself does not define. I need to map each entry onto the window's existing operations and check each one before relying on it: BeginCut, Export(true), PasteFiles, DeleteSelected(false), OpenItem(item), ShowProperties, EditPermissions, UploadSelection, StartTerminal, SmartSync, and Navigate with two arguments. Then I define the three helpers locally so they capture the menu's frozen contextTab, contextSession and contextPath.

One behavioural bug sits inside this. "Open in new tab" builds the new tab with contextPath, which is the folder the menu was opened in, and then navigates to it. So a folder's new tab just duplicates its parent. The new tab needs item.FullPath for both its Path and the navigation, and item.Name for its title. The tab type has to carry Id, Pinned and the two override fields so the copy from the source tab compiles. I keep the insert position as IndexOf plus one, clamped to the count. If the source tab has closed, IndexOf gives -1 and the tab lands first, which the existing comment already describes. Both copy-path entries should use item.FullPath too, so the plain path and the ssh:// address agree.

For the helpers, I want every entry and every action button to go through one path. SafeUi wraps the action in Guard, around RunForMenuLocation with the captured tab, session and path. If the user has switched tab, session or folder by the time they click, the action is refused with a notice and not run against the wrong place. MenuCommand builds the item with the translated header, glyph and gesture text, and attaches MenuItemClick so the menu closes consistently. ContextSubmenu only adds a parent item. I could have each lambda check the location itself, but that spreads the same guard over twenty entries and makes a missed one likely.

Because MenuCommand and SafeUi take a Func<Task>, the synchronous entries must return a completed task. That covers the cut button, the two copy-text entries and sync. Sync is routed through SmartSync with a fresh RoutedEventArgs. That handler probably works from the current selection and folder rather than the clicked item, which still needs a look. Refresh navigates to contextPath without adding history, and only when the path is non-empty, so a menu opened with no folder does nothing. The terminal entry on a directory still checks that tab, session and path are non-null before starting a terminal at the item's full path.

For accessibility, the action buttons show only a glyph, and the tooltip is not an automation name. Setting the automation Name to the translated label lets screen readers announce them. The breadcrumb code in the companion file gains its segment and separator builders, and a renamed transfer-view check, as part of the same alignment. ExplorerTab gains its fields in its own file as well.

A test should open the item menu on a folder and choose "Open in new tab". It should then assert that the new tab's Path is the folder's full path, the tab sits right after the source tab, and it carries the source tab's overrides. Another test should check that copy path yields item.FullPath. It should also check that each action button exposes a non-empty automation name. Finally, navigating elsewhere before clicking any entry should block the action rather than apply it to the new location.